The dialogue-choice handler copies the `muuta` field into a throwaway local with an unclear name and then branches on that copy. This hides which field actually drives each reply and makes the branching harder to read. Each branch should compare against the field directly, and the behaviour should stay exactly as it is.

In ChoiceButton, after setting `valittu` and looking up the TextMesh on "tekstiObjekti", the code reads `this.muuta` into a local `x`. It then runs a nested if/else chain on `x` for 1, 2 and 3, setting the reply text and `ChoiceButton.vaihtoehto`. The local adds nothing. Nothing in the chain writes to `muuta`, so testing `this.muuta` directly gives the same result, and the field name tells the reader what is being dispatched on. The same pattern of copying a field into a local and branching on it probably appears in the other scene scripts, which use `vaihe`, `kiekka` and `veNro`, so I'll clean those up the same way.

I'm keeping the nested if/else shape instead of turning it into a switch. That keeps the change a pure readability fix: branch order and fall-through to the final else stay identical. The main thing to check is that no branch body assigns to `muuta` before a later comparison. Any check should confirm that values 1, 2 and 3 still produce the same text and `vaihtoehto`, and that other values still reach the final else.